Curved cave tunnels currently collide along their whole surface, not just the part you walk on. Their walls and ceiling can catch players, ore and other objects. A curved tunnel should only be solid on its walkable floor, while still rendering the full tunnel. This matters because tunnels bend, and stray collision on the curved sides makes moving through them unreliable.

As I understand it, `CreateCurvedTunnelMesh` builds a tube along a list of centre points under a child named "<name> Terrain Tunnel". It probably gives the same mesh to both the `MeshFilter` and the `MeshCollider`, so every wall and ceiling triangle is solid. I want to keep the full rendered mesh and give the collider a separate mesh made only of the floor triangles from each ring. I prefer that to adding box or capsule colliders along the path, because a floor strip follows the bends exactly. I still need to check whether other tunnel builders share this path and what the ore slot list does with the mesh.

The test should pin this down without depending on exact vertex layout. I'll call the private method through reflection, using a non-public `OreSlotCandidate` list and a set of centres that curve sideways. Then I'll require the collider's triangle count to be at least one and below half of the render mesh's triangle count. That proves collision exists but covers less than half of the tunnel's triangles. The test has to destroy the root and call `CaveNetwork.Reset()` afterwards so its state doesn't leak into other tests.